Two problems turn up when the tile map reuses its pieces. If a row's data has an empty tile before a blue orb, collecting that orb marks the wrong tile as collected. An orb whose fade was stopped, as happens when one is collected, never fades out or fires its disappeared event when its fade is started again. Both should behave correctly, and a test should keep them that way.

In BaseTileMapRow.SetWithRow, a null tile hits `continue` before anything counts it. The counter `collectableOrbs` is probably what ties each spawned orb back to its tile in the row. So any empty tile ahead of an orb throws that index off, and collecting the orb sets `orbCollected` on some other tile. Counting null tiles as well should keep the index matched to tile positions, which is less intrusive than changing how orbs look up their tile. The second problem is in Orb. `StopDisappear` leaves a stopped flag set, and `StartDisappearTimer` starts `coDisappearAfter` without clearing it, so a reused orb stays stuck. Clearing `m_StopDisappearing` when a timer starts fixes that. On the same reuse path, the column and row should also reset `hasStartLocation` when they take new data, and a LevelTests case should scroll far enough to cover that.

In this HUD test I will take a column that has an uncollected blue orb and put an empty TileInfo in front of its row's tiles. Then I reapply the data through SetColumnData, move the blue orb onto Richie, and assert that the row's single orb tile is the one marked collected. For the fade, I pick another blue orb, start a 0.2-second timer and stop it at once. After 20 frames the event must not have fired. After I restart it and wait 20 more frames, the event must have fired exactly once and the sprite's alpha must be 0.